The tooltip-note code spells out the full PerfectRandom.Sulfur.Core namespace every time it reaches the game's UIManager or AsyncAssetLoading singletons. This makes the canvas lookup and the text-size scale call long and hard to read. I want these lookups written in the short form the rest of the code uses, with no change in behaviour.

Right now, PocketNote.Create gets the Canvas from StaticInstance<UIManager>.Instance and throws if either the canvas or the itemDescriptionPrefab is null. The reset path later reads the "A11y_TextSizeInventory" setting from StaticInstance<AsyncAssetLoading>.Instance and passes it to SetScale. Both places write out the full PerfectRandom.Sulfur.Core prefix, and the scale expression writes it twice. This is only a readability problem. The logic is fine, so I am shortening the type references and leaving the null checks, the exception message and the reflection calls exactly as they are.

The short names only compile if PerfectRandom.Sulfur.Core is imported in this file. I still need to check the using directives at the top, and add one if it is missing. I also need to make sure that no other type called StaticInstance, UIManager or AsyncAssetLoading from another imported namespace makes the short names ambiguous. A successful build is enough to confirm this. Nothing should change at runtime, so an existing check that a note is created and rescaled correctly should still pass.